The map's zoom buttons work, but the variable names in the map drawing code describe them backwards. The lower button, labelled "-", is called zin even though it zooms out by 1/1.6. The upper button, labelled "+", is called zout even though it zooms in by 1.6. The centre-on-you button is just yu. Anyone reading or changing this code, including the hit test that keeps clicks on these buttons from starting a pan, is likely to wire things up wrong. The names should say what each button does. On screen, nothing should change.

Right now the code places the first rect, zin, 18 pixels in from the map's bottom-right corner. It places zout 50 pixels above zin and yu 50 pixels above zout. zout gets the "+" label and calls ZoomMap with 1.6, which zooms in. zin gets "-" and calls ZoomMap with 1f / 1.6f, which zooms out. So the names are the opposite of the behaviour: "in" holds the zoom-out button and "out" holds the zoom-in one. The comment about the upper button scaling by 1.6 and the lower by 1/1.6 is correct. Only the identifiers are wrong.

I want names that match what each button does and that are clear enough to read on their own. I'm going with zoomOutBtn, zoomInBtn and youBtn. I could instead keep the short names and swap which rect each one holds, but that means moving the geometry around and makes a layout slip more likely. Renaming in place keeps every rect exactly where it is. The anchor rect is still the bottom one, now called zoomOutBtn, and the other two still stack above it with the same offsets and sizes.

The names appear in more places than the button block. The crosshair drawing takes its centre from yu.center, so that becomes youBtn.center. Further down, the overPill test lists zout, zin and yu among the rects whose hover should block a pan from starting. All three have to be renamed there as well, or the code won't compile. I'll list them as zoomInBtn, zoomOutBtn, youBtn. Order doesn't matter in that OR chain, so its result stays the same. As far as I know these are locals inside one method, so nothing else should refer to them. A quick search for the old names is still worth doing in case of comments or stray uses.

There is no behaviour to test beyond what already exists. The checks that matter are these. The "+" button, the upper one of the two, still zooms in by 1.6. The "-" button at the bottom still zooms out by 1/1.6. Pressing each once brings the view back to the original scale. The centre-on-you button still centres on the motor. Pressing any of the three still doesn't start a map pan.